The ready signal between the updater and the relaunched app is a file path, since `UpdateReady.Signalled` only checks that the file exists. Yet the parameters that carry it are still called `readyEvent`, which suggests an OS event handle. That misleads anyone reading or implementing `IAppRunner`. The names should describe what is actually passed.

Today `ProcessRunner.Start` puts the `readyEvent` string into the child's environment under `UpdateReady.Variable`. `WaitReady` then polls `UpdateReady.Signalled(readyEvent)`, which is just `File.Exists`. Each loop, unless the timeout has already passed, it waits up to 200 ms for the process to exit, and it stops at the timeout or when the process exits, returning one final `Signalled` check. So the value is a file path end to end, and "event" is a leftover name that hints at a named kernel event. A future implementer of `IAppRunner` could pass the wrong thing, or a reviewer could assume cross-platform gaps that don't exist.

I'll rename the parameter to `readyFile` everywhere it appears. That covers the `IAppRunner` interface and its doc comment, `ProcessRunner.Start` and `WaitReady`, and `UpdateReady.Signalled`. Behaviour stays identical: same environment variable, same polling, same final re-check after exit or timeout. Callers that use named arguments would break, so I still need to search for any `readyEvent:` usages and for fakes implementing `IAppRunner` in tests. No new test is needed beyond the existing ones still compiling and passing.